Unit strings such as "10m3" or "100kg" carry a quantity prefix, but the unit helpers here only give back the bare unit name. The features for material summary and unit-price back-calculation need that numeric multiplier so quantities and prices can be scaled correctly.

The class already has GetSingleUnitValue, which strips the prefix and returns the bare unit, and a normalized variant of it that removes spaces and lowercases. Nothing returns the number in front of the unit. Since GetSingleUnitValue already decides where the unit name starts, I can trim the input, take whatever comes before that suffix as the prefix, and parse it. This keeps the two helpers consistent instead of writing a second regex that might split "10m3" differently.

Edge cases: null or empty input, a unit with no prefix ("m3"), and a prefix of "0". In all of these the multiplier should be 1, so callers can divide or multiply without special handling. I parse with InvariantCulture and NumberStyles.Float so "0.5" works whatever the UI culture is. One thing to check is that GetSingleUnitValue returns a suffix of the trimmed text, because Substring depends on that. Tests should cover "10m3"→10, "m3"→1, "0t"→1, null→1 and "0.5kg"→0.5.